The Visual Basic structure parser cannot turn a Roslyn syntax node into an element description, so VB files do not get a code structure tree the way the shared Roslyn base expects. The VB factory should map namespaces, types, methods, properties, events and Imports statements to their descriptions and line scopes. It should report which nodes have children that count as elements, and ignore all other nodes. This lets VB structure comparison work.

The VB factory derives from RoslynElementDescriptionFactoryBase, which declares an abstract CreateElementDescription. That method returns a description or null, gives the node's line scope, and says whether the node's children should be walked. The VB class already has helpers: GetTypeDescription, GetMethodDescription, GetPropertyInfo, GetEventInfo and GetLineNumber. The field-declaration logic splits "Dim a, b As Integer" into one entry per name. What is missing is the single dispatch method that ties these helpers together. I'll set the scope from the base class's GetBlockScope for every node, even nodes that return null, so the out parameter is always assigned. Only NamespaceBlockSyntax and TypeBlockSyntax set addChildren, so members are not walked into.

Properties and events can be a full block or a bare statement (auto-property, simple event), so both forms go to the same helper. MethodBlockBaseSyntax covers subs, functions, constructors, operators and accessors in one check. A namespace uses its NamespaceStatement.Name text. An Imports statement uses the node's text. Tests should check four things. A class inside a namespace yields child elements. A method body yields no children. An auto-property and a block property both describe as properties. Other statements return null.